Reading a register one past the end of a device's block returns garbage or fails instead of being rejected. When a register equals the block's start plus its count, the lookup still treats it as in range. It should accept only registers that really exist in the block, so out-of-range requests fall through cleanly.

In both lookup loops the code matches the device by comparing pole[0, 0] with the address, then checks the register with pole[0, 1] <= register <= pole[0, 2] + pole[0, 1]. pole[0, 1] looks like the first register and pole[0, 2] like the count. The value is read as pole[1, register - pole[0, 1]]. When register equals start plus count, the index equals the count, one past the last valid slot. That either throws an out-of-range exception or reads a neighbouring value, depending on how wide the array is. The upper bound is off by one.

The fix is to make the upper comparison strict in both places. That is simpler than subtracting one from the sum, and it keeps the half-open start-to-start-plus-count form. I need to check that the count in pole[0, 2] really is a count and not an inclusive end. I also want to see whether these methods read a second, following register (the "first value" comment suggests they do). If so, the last register may need a tighter bound still. Tests should cover register == start (accepted), start + count − 1 (accepted) and start + count (rejected, no exception), for both methods.